The two material-consumption reports in the EMAT Administrator "INFRA Wersje" menu, "Zużycie materiałów do 1.5" and "Zużycie materiałów 1.6", have no test. Nothing checks that they print each material's consumption for the current month, or that receipts are left out. A regression in either report would go unnoticed.

I want tests that run each entry the way an operator does: open it from the menu, take all items up to ZZZZZZZZ, confirm and print to a file. Each test should use known data and check the printed totals.

This test class already drives entries of the "INFRA Wersje" menu. For example, it checks which browsers the 1.6 "Przegladanie_TYLKO_ZLECAMENU" entry lists. The two consumption reports in the same menu are not exercised at all. Both programs read the settings, plants, materials, document kinds, document headers and stock movements, then print one line per material. I want to check that output against data I fully control.

The two programs should behave the same for the same data. Each has a window property ve_fenvivo_do for the upper material bound. So I'll write one internal helper, Consumption(entry, program), plus two small facts that call it with different menu entry and window names. The helper builds the data, runs the entry and returns the print. It probably gets that print through the existing PrintedBy, Loaded, Settled, Window and ConfirmWindowOf helpers. I still need to confirm their exact signatures, and that ConfirmWindowOf lets me set a property before confirming.

For isolation I won't use the shared tables and clear them with DELETE. That would wipe data other tests may rely on. Instead I'll point each table class at its own name with a random suffix, using SetSource for TableParEmat, TableSZakl, TableFenteren, Tabletran, TableSDok and TableDokoper. The helper creates those tables, fills them, and in a finally block resets every source and drops the suffixed tables. That way a failing run leaves nothing behind.

One risk needs checking. Another test found a stored procedure that reads tran and sdok by their fixed names and had to copy rows across. If either consumption program does the same, my suffixed tables would be invisible to it and the report would come out empty. I'll verify that these programs read only through the table classes.

The data is the smallest set that still tells consumption from other documents:
- settings for March 2026, with Dl1Czl at 3 and DFenviVo at 8;
- plant 1 as the only plant;
- one material, QQA00001 "SRUBA SZESCIOKATNA" in group G1;
- two document kinds: RW, flagged as consumption with Rozch "+" and Zuz true, and PZ, with Zuz false and a blank sign;
- three documents, each with a header in dokoper and one movement in tran: RW 1 (3 units, 30,00), RW 2 (2 units, 20,00) and PZ 3 (50 units, 500,00), all at price 10,00.

Setting the upper bound to ZZZZZZZZ makes sure QQA00001 falls inside the range, whatever the default is.

The assertions should fix two things:
- the two RW issues are summed into one material line showing 5,000 and 50,00;
- the PZ receipt does not count, so "500,00" must not appear anywhere in the print.

I'll use a regex that allows any text between the material name and the quantity. The columns in between, such as group, unit or symbol, are formatting details I don't want to depend on. The regex still requires the Polish decimal comma and the number of decimals in the quantity and the value.